When a scheduled action in UWWorldScheduler removes another pending entry, the removed entry still runs in the same pass. This happens for both after-conversation waits and per-frame steps. Cancelling an entry from inside another entry's action should stop it from running right away, not one pass later.

Both loops walk a snapshot made with ToArray, because actions may change mOAfterConversation or mOPerFrame during the walk. The snapshot protects the enumeration. The cost is that an entry an earlier action has just removed from the live list is still in the snapshot. The only guard today is the Order check against mlAdvanceStamp, which skips entries added during this advance. So a removed entry with an older Order still gets run. I keep the snapshot and also skip any entry that the live collection no longer contains. Doing the Contains check at the moment each entry is reached catches removals made by any earlier action in the same pass.

Contains costs a linear scan per entry if these are lists. That is probably fine for the sizes involved, but it needs a look. One thing I can't settle from the loop: if an entry is removed and then re-added within the pass, it passes the Contains check, and it runs only if its Order is still below mlAdvanceStamp. How re-added entries get their Order needs checking. A test should have one action remove a later, older entry in both queues and assert that the removed entry never fires, while the remaining entries still run.